A finger held on a button keeps sending OnTouchClick on every frame it stays down, so one press fires many times. Touch and mouse raycasts also hit every layer. A held touch should click once, and objects on layers excluded by the detector's mask should be ignored.

Right now ClickDetector's touch branch only checks HandleTouchClick and Input.touchCount > 0. Its own comment admits that a held finger resends the message every frame. Both raycast helpers call Physics.Raycast without a mask, so anything on any layer can be hit. I gate the touch branch on the last touch's phase being TouchPhase.Began. That is simpler than tracking "already sent" state per finger. I pass layerMask into both raycasts and do not filter hits afterwards, because that way an excluded object can't block an included one behind it. For this to work, the test harness's Input.Touch has to take a phase. The script "touch" command now passes Began. Program sets layerMask.value to -1 so existing scenes still hit everything, since the default mask probably excludes everything.

The test adds a counter component that counts OnTouchClick. It presses with a touch, then sends a Stationary touch at the same spot and runs a frame. The count should still be 1. Next it sets the mask to ~(1 << 8), moves the button to layer 8 and taps. The count must stay at 1 and PictureDictionary.intPhotoNo must stay at 1.